The collage code is cluttered with casts and multipliers that do nothing. Values that Convert.ToDouble already returns as double get cast to double again. Ints get cast to double when the other operand of the division is already double. There are "1.0 *" factors in the tile bounds math. None of it changes a result, but it makes the settings loading, the progress reporting and the tile-culling arithmetic harder to read. It also suggests, wrongly, that some conversion matters there. I want this noise gone across the project. Every computed value and every reported progress number must stay exactly the same.

In the settings loader, properties such as BorderWidthFactor, PictureSizeFactor, ShadowOffsetX, ShadowOffsetY and ShadowBlurScale are each assigned from a key in mosaicInfo ("psbwf", "pspsf", "sx", "sy", "sbl"). Each one is wrapped as (double)Convert.ToDouble(...). Convert.ToDouble already returns double, so the outer cast is dead weight. The same pattern probably appears wherever Scale is read from "ppsca". The clamps that follow for the border and picture-size factors still run the same way whether or not a key is present.

Progress reporting during cell filling computes 85 + 10.0 * ((double)count / (double)CellsToFill.Count). One cast has to stay. If both operands were int, the division would truncate to 0 until the last cell, so I keep the cast on count and drop only the one on CellsToFill.Count. Once the left side is double, the right side is promoted implicitly, and the quotient is unchanged. Elsewhere in the fragment progress code, 1.0 / (double)fragmentCount, ((double)i - 1.0) and (double)progressBase plus a double all promote on their own. The slider comparison with (double)freeform.RotationRange is the same case, since the slider value is a double. Removing those casts leaves every int conversion at the ReportProgress call untouched.

In the tile culling, tileBottom and tileTop add or subtract 1.0 * cellMaxDiagonalLength * cell.Scale / 2. The 1.0 reads like a leftover tuning knob, but multiplying by it is an identity. I need to make sure the expression doesn't collapse to integer division when I drop it. I believe cell.Scale is double, since it is assigned from Convert.ToDouble, so the product is double before the / 2. It is still worth a quick check that cellMaxDiagonalLength isn't an int that only escaped truncation because of the 1.0. The skip test against imageY - 1 and imageY + imageHeight + 1 stays as it is.

I considered going further, for example extracting the half-diagonal into a local or turning the progress percentages into named constants. I'm not doing that. The task is strictly noise removal, and restructuring would widen the review surface for no behavioural gain. Touching only redundant casts and identity multipliers keeps each edit checkable by reading the types of its operands.

A test should pin down that loading a representative mosaicInfo yields the same property values as before, including the out-of-range cases that clamp. The sequence of progress values reported for a known cell count and fragment count should also be identical. For the culling math, a cell near the image edge should produce the same include or skip decision.